When a job is started through the remote API by file name while a different job is selected in the main window, the signal monitor probably ends up attached to the selected job instead of the one named in the request. The named job should receive the signal monitor, so that its monitoring checks are the ones that apply. A regression test should lock in this behaviour.

The only change I am making is a test, so the bug itself is inferred. StartJobViaRemoteAPI is called with a job file name, but the main form also tracks SelectedJob. If the signal monitor handoff reads SelectedJob rather than the job resolved from the name, the wrong window gets signalMonitorController. That still needs a look in the start path, but no other code file changes here. To reproduce it I create a job with one group, save it to a temp .wjb, close everything, and reopen it so it is a real named file. Then I create a second new file so that something else is selected, and I assert NotSame to make sure the setup really separates the two jobs.

I call the remote start in Monitoring mode on a job that has no trained data. I expect the start to be refused, so I assert false, and by then the monitor should already have been handed over. That lets me check the handoff without running anything. The test asserts that named.TheSignalMonitor is the form's signalMonitorController. Cleanup matters: I clear the SelectedProcessingObjectsNotTrained fieldbus status the refusal raises, mark all jobs clean so closing does not prompt, close the form, pump messages, and delete the temp file.